The tool property pages (measure, bookmark, marker, float text, volume) share a view pointer and four integer flags whose names (xy, yb, yc, yd, wm) say nothing about what they hold. Readers have to look up the doc comment to learn which flag is "on top", "show min", "show mean" or "frames locked", and the comments on the toggle handlers repeat the cryptic letters. Please give these shared statics descriptive names across the module and its tests, and update the comments to match. Behaviour should stay exactly the same.

Each tool page reaches the view through the static `xy`, which it casts to `CPetCTViewerView*` and indexes by offset. For example, the window handle at +28 is passed to `InvalidateRect`, and the bookmark list sits at +22756. Three int flags hold the check state. `MeasureToggleMin`, `BookmarkToggleMin`, `MarkerToggleMin` and `FloatTextToggleMin` flip `yc` between 0 and 1 and repaint. The Mean toggles do the same with `yd`. The OnTop toggles flip `yb` without a repaint. The Measure and Marker OnSetActive handlers push `yc`, `yd` and `yb` into buttons 1107, 1132 and 1106. `VolumeEnableControls` enables the frame controls only when the click kind at +176 is above 0 and `wm` is 0.

None of this is wrong. The trouble is that two-letter names carry no meaning. The declaration's doc comment is the only key, so every handler comment and every drawing condition has to be read against it. In the view's overlay code, `(k == 1 ? yd : yc)` reads as noise. The names will be `theView`, `onTop`, `showMin`, `showMean` and `framesLocked`, taken directly from what the declaration comments already say each field means.

I could go further: turn the flags into bools, group them in a struct, or pass the view into the handlers as a parameter instead of reading a global. I'm not doing that here. The flags are cast to `uint` for `WindowCheckDlgButton` and toggled through explicit 0/1 branches. The test harness resets them all in one assignment and pokes `framesLocked` directly. Changing types or ownership would touch semantics in many places at once, while a rename is mechanical and easy to verify. Keeping `theView` typed as `CWnd*` also leaves every existing cast unchanged.

Because this is a pure rename, there are no new edge cases. The values, the 0/1 flipping, which toggles repaint and which don't, and the button ids all stay as they are. I have to be careful that every use is caught, because a missed one would not compile. That makes the compiler the main safety net. Doc comments and inline comments that mention the old letters should change too, or they will point at names that no longer exist. That covers the summary above the toggle handlers, the `VolumeEnableControls` summary, and the "max, then mean while … and min while …" comment in the drawing code.

Besides this page file, the rename has to reach several other places. It needs to be made in the declarations partial and in the view-creation code that assigns `theView`. Then come the page helpers (`PageCurrentImage`, the AttachToView functions, `BookmarkAdd`, `BookmarkRemove`, `BookmarkRefresh`), the image-loading code that writes +15708 and re-renders, and the overlay drawing. The test `Program` needs it for the reset line and the `View`/`Doc` accessors, and `PagesTests` needs it for its assertions. Other files that reference these statics still need a look.

Tests only need their identifiers updated, and the existing assertions already pin down the behaviour. `BookmarkToggleMin` should leave `showMin` at 1. `MarkerOnSetActive` should report checks {1, 0, 1} for 1107, 1132 and 1106, and `MarkerToggleMean` should set `showMean` to 1. With `framesLocked` set to 1, control 1179 should be disabled while 1017 stays enabled. `framesLocked` must be reset to 0 at the end so later tests start clean. If all of these pass unchanged apart from the names, the rename is faithful.